The salvage integration calls Harmony with an overload the Harmony copy we build and run against probably does not provide. It then fails to compile or to patch, leaving salvage tracking off. It should hook the same methods using only calls that Harmony actually has.

Hook in SalvageTracking calls h.Patch with six arguments: the method, the prefix, the postfix, a null transpiler, "Cleanup" as the finalizer whenever there is a prefix, and a trailing null. The Patch overload available to us probably has no sixth parameter, so that call cannot resolve. SalvageSystem makes the same six-argument call in its own Patch helper and for the Gui_Recipe and Gui_Panel postfixes. Its catch block also calls h.UnpatchSelf, which probably has the same problem.

I will drop the trailing null and keep the argument order, so Cleanup stays in the finalizer slot and still runs when the patched method throws. I will not go through PatchProcessor or attributes, because the plain five-argument Patch already covers prefix, postfix, transpiler and finalizer. In SalvageSystem the same trim applies, and the rollback becomes UnpatchAll(h.Id) so it only removes this instance's patches. A test should check that Install succeeds, that Cleanup fires after a throwing original, and that a missing method still unpatches everything.